The 32/64/80-bit float conversion helpers each carry their own hand-written x87 instruction bytes. This repeats logic that the load and store helpers already encode, so there are two copies to keep in sync. The conversions should reuse that single implementation and give the same results as before.

Right now each Convert*Internal helper calls X87 directly with a null status-word pointer, an output size, the input pointer and size, and a short opcode array. Those arrays are fld of the source at [esi+16] followed by fstp of the destination at [esi]. The Fld32Internal/Fld64Internal and Fst32Internal/Fst64Internal helpers probably build the same load-then-store sequences. Fst32Internal takes (ushort* sw, void* value, float* outValue). So the conversions are a second, hand-maintained copy of the same encoding. A typo in one copy would go unnoticed.

I will make each conversion delegate to the matching helper and pass null for sw, just as the conversions pass null to X87 today. I still need to check three things. Fld64Internal and Fld32Internal must take their arguments in the (sw, value, outValue) order. All four helpers must accept a null sw without writing through it. Their byte sequences and operand sizes must match the ones being dropped. Tests should check that values convert up to 80-bit and back unchanged, including ±0, infinities, NaN and denormals. They should also check rounding when narrowing from 80-bit to 64-bit and 32-bit.